The upgrade step that rebuilds the sale tables (Retail, RetailEntry, RetailPay, RetailCustomer, VipCashFlow, ZFBRetailEntry, VipRecharge and VipRechargeEntry) stores each sqlite_master count in a local called obj, obj2 through obj8. Reading the method, you cannot tell which table a result belongs to without scrolling back to the SQL string. Related upgrade code for the enquiry template tables and the Payment fix-up has the same problem with obj and num1/num2. I want these locals named for what they hold so the steps are easier to read and review. Behaviour must not change.

Each block in this method does the same thing. It builds a "Select count(1) From sqlite_master where tbl_name=..." string, runs it through MiraRen.SQLiteHelper.ExecuteScalar_Sale, and parses the result into a bHaveTable flag that decides whether the table is rebuilt through a temp table and a rename. The scalar goes into obj, obj2, … obj8. Those names say nothing about the query, and with eight near-identical blocks it is easy to pair the wrong object with the wrong flag while editing.

I'm renaming each of them after the table it counts: retailCount, retailEntryCount, retailPayCount, retailCustomerCount, vipCashFlowCount, zfbRetailEntryCount, vipRechargeCount and vipRechargeEntryCount. The RetailEntry query is different from the others. It also filters on type='table' and on sql not containing Barcode. So retailEntryCount really counts "RetailEntry still without Barcode", not merely "RetailEntry exists". The comment above it already explains that, so the name staying table-based is acceptable. The Retail query also counts indexes and triggers, which the existing comment covers, so "count" rather than "exists" fits the variable.

I could also collapse the eight blocks into a helper that takes a table name and returns a bool. The repetition invites that. I'm not doing it here, though. The RetailEntry query has a different shape, and a helper would change structure in upgrade code that runs against users' existing databases. A pure rename keeps the change trivially reviewable. For the same reason I'm leaving the sql2…sql8 strings and the bHaveTable2…bHaveTable8 flags as they are. Renaming those too is reasonable later, but it widens the edit and I'd rather keep this one to the scalar results.

Other files change along with this one. The enquiry template creation step uses ExecuteScalar_Base with obj and obj2 for EnquiryTemplate and EnquiryTemplateEntry; those become enquiryTemplateCount and enquiryTemplateEntryCount. The Payment fix-up has num1 and num2 for the 'OP' and 'XS' rows named 线上支付; those become opPaymentCount and xsPaymentCount. Every use in both if-conditions has to follow, or it won't compile. I'll keep the odd !string.IsNullOrEmpty(x.ToString()) checks exactly as they are, since this is not the place to alter logic. I also need to search for any remaining reference to the old names, because a leftover obj in a larger scope would still compile against the wrong variable. These are all method locals, though, so a missed one should mostly show up as a build error.

On edge cases, nothing changes. int.Parse on ToString() still throws if the scalar were ever null, just as before. The table-absent paths still skip the rebuild in the sale step and still create the table in the template step. The Payment branches still test the same counts with the same comparisons.

Testing should pin down that behaviour is identical. I'd run the upgrade against a database where each table exists, and against one where each is missing, and confirm the same tables end up rebuilt or created. For RetailEntry, rerunning on a table that already has Barcode should leave it untouched. For Payment, I'd check the three states: only XS (renamed to OP), both OP and XS (XS deleted), and neither (no change).